Several export wrapper properties, such as the revenue and write-off account code and name, the customer and user fields, and the profit-taking cash register fields, reach the underlying document through a double cast via object. A similar object cast appears in a null check on a department entity setter. These casts make simple getters harder to read, and their comments explain a workaround rather than intent. I want these accessors to read as plain, direct conversions to the concrete document type, with exactly the same values returned and the same failures for a document of the wrong type.

Each getter in the invoice wrapper takes the `document` field and casts it to `ExternalOutgoingInvoice` by way of `object`. It then returns a customer or user string, or the `Code` or `Name` of `RevenueAccount` or `WriteoffAccount`, with an empty string when the account is null. The profit-taking wrapper does the same with `ExternalProfitTaking`. The comment on the first getter says the hop through `object` exists so the compiler accepts a conversion it cannot check statically, and that a document of another type fails at runtime.

That hop is only needed when `document`'s static type gives no direct explicit conversion to the concrete class, for example an unconstrained generic parameter. If `document` is typed as, or constrained to, a common base of these external documents, a plain downcast compiles and behaves the same way. It is a runtime type check that throws `InvalidCastException` on a mismatch. I still need to confirm how `document` is declared in these wrappers, because the plain cast will not compile otherwise. Also, if `ExternalOutgoingInvoice` or `ExternalProfitTaking` defined a user-defined explicit conversion from that static type, the direct cast would call it where the object route did not. I need to check that no such operator exists.

The department setter is the mirror case. `(object)value == null` forces a reference comparison. The comment says this guards against a user-defined `==` on `DepartmentEntity`. Writing `value == null` keeps the same meaning only if that type, or a base of it, does not overload `==`, so I need to look before simplifying. The `ArgumentNullException` and its message stay as they are. In the profit-taking wrapper, `CashRegisterNumber.ToString() ?? ""` stays as it is; removing the cast does not touch it.

The comments describing the workaround go away along with the casts, since they would no longer describe the code. There is no logic change, so the tests should pin down that behavior holds. Each getter should return the field from a matching document, and the account getters should return an empty string when the account is null. A document of the wrong type should still throw `InvalidCastException`. Assigning null to the department property should still throw `ArgumentNullException`.